The preloader's frame-animation update is hard to read. It is full of redundant `this.` qualifiers and casts, and it reaches into a UnityScript language helper just to get the length of the texture array. I want it written as plain, idiomatic C# with exactly the same behaviour, so it is easier to maintain and does not need the UnityScript helper for something this basic.

Today `Update` counts calls in `timer`. Once `timer` is no longer below `playRate`, and `framePointer` is still below the array length, it does three things: shows `texture[framePointer]` on `loading_gui_texture` and advances the pointer, and on wrap-around it bumps `process_count`. From the third loop on, it either loads `level_int` when stream progress is 1 or stores the percentage in `percentageLoaded`, then resets the pointer. The length check goes through `UnityScript.Lang.Extensions.get_length` on a `System.Array` cast, and the element is cast to `Texture`. Those casts and the `this.` prefixes add nothing. I replace them with `texture.Length` and direct indexing, keeping the `(int)` cast on `framePointer` because its declared type is unclear. The `texture` field probably has to be a `Texture[]` for the indexing to type-check, so its declaration needs a look.

The control flow stays identical, including the frame-count timing. An empty array still does nothing, because `framePointer >= 0` holds. A test should confirm that every frame shows in order, that the pointer wraps to 0, and that the level loads only from the third loop once progress reaches 1, with `percentageLoaded` updated before that.